The rally timing setup looks up the Saturday and Sunday timing objects under RALLY with chains that add a `.transform` after every `FindChild` call. `FindChild` already returns a Transform, so that extra property access does nothing. It only makes twelve long lines longer and harder to read. The same pattern shows up in several other mods, and we want it gone everywhere. The lookups should read cleanly and behave exactly as they do now: the same objects, the same FSM components and the same variables end up in the same fields.

In this initialization method, the code first finds RALLY with `GameObject.Find("RALLY")`. It then fills twelve fields. For each day, that is the current time string, the penalty float and four sector time strings. Every one of those lookups walks `RALLY.transform.FindChild("Saturday")` (or "Sunday"), then goes through `.transform.FindChild("TimingSaturday")` (or "TimingSunday"). It then takes `GetComponents<PlayMakerFSM>()`, uses index 0 for TimeString and Penalty and index 1 for SectorTime01 to SectorTime04, and reads the variable through `FsmVariables`.

The clutter comes from calling `.transform` on the result of `FindChild`. `FindChild` returns a Transform, and a Transform's `transform` property returns itself. The call is a harmless no-op, but it repeats twelve times here. It makes each line look as if it moves from a GameObject back to its Transform, and that is misleading when someone reads the hierarchy path. Other mods have the same habit on results of `FindChild`, `Find` and `GetChild`, and they are being cleaned up at the same time. So this file should match them.

The code itself suggests another approach. I could pull the Timing transforms into locals, or cache the two `GetComponents<PlayMakerFSM>()` arrays per day. Each day's lines repeat the whole path and call `GetComponents` again every time. I am deliberately not doing that now. Caching would change how many lookups happen and would raise questions about the order of evaluation and how nulls are handled. The goal here is a change with exactly the same behaviour that anyone can check at a glance. Restructuring can come separately if anyone wants it. So I only drop the redundant `.transform` in the middle of each chain. The leading `RALLY.transform` has to stay, because RALLY is a GameObject and `FindChild` is a Transform method.

On edge cases, nothing changes in how failures show up. If "Saturday", "TimingSaturday" or their Sunday counterparts are missing, `FindChild` returns null. The old code would then throw a NullReferenceException when it accessed `.transform`. The new code throws the same exception at the same point, at the very next member access on the null result. Either way the method fails at the same line of initialization. The indices into the component array and the variable names stay exactly the same. The `RallyStateIndicator` line after this block already has the clean form, `GameObject.Find("GUI/Indicators").transform.FindChild("RallyCountdown")`, and stays as it is.

The other files get the same cleanup: the rack lookup in the shopping bag hanger mod, the fuse tip in BetterLogs, the HUD stress label, and the ITEMS children moved by index in CustomizableStart. In BetterLogs, `PhysicalFuseTU` already refers to a Transform, because its `.gameObject` is used right there, so `.transform` on it was redundant as well. I should grep the rest of the project for `).transform.` following `FindChild`, `Find` or `GetChild`, and for `.transform` on variables already typed as Transform. Any left over should be fixed the same way.

There is no unit test harness for these game-dependent lookups, so verification is manual. Load a save and check that RALLY resolves and that all twelve FSM variables come back non-null. Then run a stage on Saturday and on Sunday and confirm the displayed current time, penalty and four sector times match what they were before. The point to confirm is that each field still binds to the same PlayMakerFSM index and variable name.